In several windows the loop and local variable names are misleading. A single invoice line is called `tetelek` ("items"), and one grid column is called `columns`. This makes the code harder to read and review. Each name should match what it holds, and behaviour should stay exactly the same.

In this file, the loop over `bizonylatKivalaszto.Kivalasztott.Tetelek` names its variable `tetelek`, the plural. Inside the loop it reads `tetelek.Mennyiseg`, skips lines whose quantity is not greater than zero, and passes `tetelek.Tetel` with the quantity to `AddTermekToDgw`. The plural makes it look as if a whole collection is handled at once, when it is really one line. So I rename it to `tetel`. I leave the filter, the call and the surrounding `szamlaazon` assignment as they are.

The same naming problem appears elsewhere, and I fix it there too. In the delivery loop `tetelek` becomes `tetel`. In the column-hiding loop `columns` becomes `column`. The invoice list passed to `NAVImpExport` becomes `szamlak`, and the selected partner becomes `partner`. In the service window, `headerText` actually holds the column's Name, so it becomes `colName`. This is a pure rename and needs no new test. A build and the existing behaviour checks are enough, and I should make sure no other uses of these names were missed.